The test for drug-order pharmacies currently logs in again as doctor "00" in 内科 just to ask which pharmacies apply. It should instead ask directly for the pharmacies related to 内科 using the existing token, so it no longer depends on a second login and the session department.

Right now the test performs an extra login through api/Login/Login with LoginName "00", LoginPwd "123456" and DeptId "CHR-D-NK". It then calls api/Stock/StoDept/GetList with CurrRealtDept = true and StoType = 1, and asserts that pharmacy S02 appears. That ties the assertion to that login succeeding and to the current-session department being resolved correctly. What I actually want to check is simpler: given a department, the list of related pharmacies contains S02.

I plan to pass RelatDeptId = "CHR-D-NK" together with StoType = 1 and PageSize = 0, and reuse the token the test already has. This drops the second login and the need to pull Token out of its response. I still need to look at how GetList handles RelatDeptId, to be sure it filters by related department the same way CurrRealtDept does. The assertion stays the same: S02 should be in the data.